Saving a body reading with only a weight doesn't work as a body reading. It isn't counted as one, so it doesn't show as the latest body value or in the body list. People often just step on a scale, so a weight on its own should count as a body reading.

Right now Reading.IsBody asks for Weight, BodyFat, SkeletalMuscle, VisceralFat and RestingMetabolism to all be present. So a weight typed into the body sheet on its own gets stored, but no kind check claims it. It never reaches LastBody or the Body tab rows. I'm changing it to "any of the body measures is present", which also counts Bmi and BodyAge, since the body sheet writes those too. I could have required Weight and made the others optional, but a composition-only entry with no weight should probably still count. The doc comment already says the kinds are independent, so a reading that has both blood pressure and a weight showing up under both is expected.

The test should save a body reading with Weight "72.5" and nothing else. It should expect an empty editor Message, so the save isn't rejected. LastBody should equal the localized "health.row.weight" text with one decimal. After switching to HealthTab.Body there should be a single row whose Weight is 72.5. Whether the editor's own validation accepts a lone weight still needs a look.